The console test modes (--license-test, --apps, --capture-test, --test) print nothing when started from a terminal, because the program runs as a window application without a console. Their output should appear in the calling terminal, and still go to a file or pipe when redirected. Also, "--test find" should work on its own, without a further argument.

Main dispatches the test modes from args before the window starts, and they report through Console.WriteLine. A window program gets no console, though. Run from a shell, those writes vanish unless stdout is already redirected. I don't want to build it as a console program, because then a normal launch or the autostart would pop up a console window. AllocConsole would open a new window that closes when the program exits. Calling AttachConsole(-1) attaches to the parent's console instead. I only do that for these four modes, and only when GetStdHandle(-11) returns 0, meaning stdout has no handle yet. A redirected run already has a handle, so I leave it untouched. The shell prompt probably returns at once, so output may interleave with it, which is acceptable for test modes.

The --test branch needs at least three arguments today, so "--test find" falls through to the normal start. I relax the check to accept two arguments when the second is "find". Every other subcommand still needs three. The code inside the branch probably needs a look so it does not read args[2] for find.

Tests should pin down three things. --apps prints into the calling terminal. Redirecting to a file still captures the output. "--test find" enters the branch, while "--test" with any other single argument does not.